The child-tag factory methods in the FluentTags tag classes name their local `LiteralControl` inconsistently. In some overloads the literal is called `value`, and in others it is called `control`. In the object overloads, `value` is already the parameter name, so the string overloads reuse that same word for a different thing. This makes the nearly identical methods harder to read and to compare side by side. I want every one of these methods to use one clear name for the literal it creates, with no change to behaviour or to the public API.

Right now each inline-tag factory on the tag class (A, B, EM, I, Span, Strong, Sub, Sup) comes in a string overload and an object overload, and both follow the same steps. Each creates the child tag with `this` as its parent, builds a `LiteralControl`, adds the child to `Controls`, adds the literal to the child's `Controls`, and returns the child. The only differences are the literal's source, which is `text` in one overload and `SafeString(value)` in the other, and the name of the local. The string overloads call it `value`. The object overloads call it `control`.

The inconsistency itself is the problem. Because the object overloads take a parameter named `value`, a reader moving from `A(string text)` to `A(object value)` sees `value` first as a LiteralControl and then as the raw input. The name `control` is no better, since it doesn't say what kind of control it is when the method also handles a child tag. These methods are repetitive and probably maintained by copy and edit, so names that differ between them invite mistakes.

I'm settling on `literal` for every case. It describes exactly what the object is and doesn't collide with any parameter. One alternative is to pull the shared body into a helper that takes the child and a string. The repetition suggests that option, but it would change the file's structure across dozens of methods and likely differs from how the other tag classes are written. A second alternative is to inline the `new LiteralControl(...)` into the `Add` call, which would drop the name entirely. I'd rather keep the named local, because that is the style used throughout, and it keeps the two-step "add child, then add literal" sequence easy to scan.

Ordering and semantics must not move. In this file, each method still adds the child to `Controls` before it adds the literal to the child. That is just an identifier swap inside method bodies, so nothing in the emitted markup or the call order changes. In the object overloads, `value` stays the parameter name and is still passed through `SafeString`. Only the local changes. C# locals have method scope and aren't visible outside it, so callers and signatures are untouched.

The same pattern appears in other tag classes. One is generic over `ITag` and another is parented by `EMTag`. Their string overloads also name the literal `value`, just with the `Controls.Add(child)` call placed before the literal is created. Those get the same rename to `literal` so that the whole family of classes reads the same. Other tag classes probably carry the same copies, and I still need to check them so that no `value` or `control` local is left over. If any of them are generated from a template, the template has to change too, or the next regeneration will bring the old names back.

This needs no new test, because behaviour is identical. The existing rendering tests should keep passing unchanged, and they are what matter here. They should pin down that each factory, for both the string and the object overload, renders the child tag wrapping the literal text, and that a null object still goes through `SafeString`. A clean compile plus those tests is enough confirmation.